In the waiting room, the host can change the song, mode, stage and decoration from the game setting window, but there is no way to rename the room or to set or clear its password once it exists. The setting window should also show the room's current title and password when it opens. The host should be able to edit them and apply the change, with an empty password making the room open to everyone.

Today ModeSetting's open routine copies the room's current options into the Temp fields, sets m_isOpen and shows the window on the requested tab. The confirm path sends those Temp values through room.ChangeRoomOption and closes. Nothing in the window touches the room title or password, so the host has no way to change them after creating the room. Server.Inst already holds m_RoomName and m_RoomPassword, and Waitingroom_State.Inst probably exposes a ChangeRoomOption overload taking a name and a password. That overload still needs a check to confirm it exists and sends the update.

I plan to add two UIInput fields for the title and password and fill them from Server.Inst each time the window opens, so stale edits from an earlier session are overwritten. Applying them should be its own public method wired to its own button, not folded into the existing confirm. The room-option call goes to a different object and has different arguments, and a host may want to rename without resending song or stage choices. Like confirm, it closes the window afterwards. The two inputs must be assigned in the scene, or opening will throw a null reference. An empty password is passed through as is, meaning no password. A test should check that opening shows the server's current name and password and that applying forwards exactly the typed values.